The declaration form's toolbar can export to XML or Excel, but it cannot print. To get a paper copy, users must export and print from elsewhere, and zero amounts may then not appear blank the way the official printed form shows them. Add a print action to the toolbar, "&In", placed after the Excel export button. It should print the declaration as the printed form looks: values formatted as printed, zero amounts blank, the form's own page settings, and only the sheets that are allowed to print.

Today the designer's toolbar holds Xóa, Kết xuất XML, Kết xuất Excel, Mã vạch, Tổng hợp KHBS and Đóng, and none of them prints. The form code beside it has an Excel export path that builds its output through WinDoWorkEvent helpers. I add a ToolStripButton, tsbIn, with the text "&In" so Alt+I works. It goes in the Items range right after tsbKetXuatExcel, its Click is wired to tsbIn_Click, and it gets a field declaration next to the others. The handler only calls a public In() method, so the print can also be started without the button.

In() prints a copy of the workbook, not the live control. It saves winRalraNo to a MemoryStream and opens that stream in a fresh RalraNo. While it writes values with SetSheetExport, the isActionPrint flag is set, so zero amounts come out blank in the copy while the form itself stays untouched. The flag is reset in a finally block. The loops stop at whichever is shorter, SheetInfos or the copy's sheets, and skip null entries. A sheet is printed only when SetActivePrintSheet allows it. SetSheetExport is a new static helper covering fixed cells plus each table's header, footer and row cells. A test should pin it down: with the print flag set, a zero cell reads "", 5000000 reads "5.000.000", and a date stays "30/04/2024".